The shop tests include a check that owning a skin raises the EXP awarded at game over. It relies on a scripted five-turn run and exact score and EXP figures, which ties the shop suite to gameplay pacing and EXP rounding. That check should go, and the game-over helper should cover only the single-shot case the remaining shop tests need.

Right now PlayToGameOver takes a turns count that defaults to 1. It gives the first block 999 HP, sets its phase to 8 minus turns, and then shoots and waits for each turn in a loop before asserting bGameOver and Result_UI. The only caller that passes anything other than the default is OwnedSkinsRaiseTheGameOverExp. That test passes 5 and asserts a BonusEXP of 1.2, a score of 5, and exactly 6 EXP shown as "EXP +6". Those numbers depend on how the board advances and how the bonus rounds, not on anything the shop does. I am dropping that test. Once it is gone, the parameter and loop serve no purpose.

I could keep the parameter for possible future use, but an unused generalisation only invites more multi-turn gameplay tests into this suite. So the helper will hard-code phase 7, take one shot, and wait until turn 1. That is exactly what the default path did before, so callers relying on the default behave the same. I still need to search for any call that passes an argument, because it will no longer compile. The remaining game-over tests should still show bGameOver set and Result_UI present after a single shot. Finally, I need to check whether the skin EXP bonus is covered anywhere else, since this suite will no longer exercise it.